When a user name contains escaped underscores or spaces, a pending (incomplete) chapter assignment for that user is not recognised. A new assignment gets created instead of the existing one being reused. The lookup should match the pending assignment for any user name, so assignments are not duplicated or lost.

In GetAssignment, the row name arrives escaped. Underscores are encoded and the remaining underscores stand for spaces. The code already builds unescapedName and passes it to task.GetChapterAssignment. The check against the result of TryGetIncompleteAssignment, however, compares incompleteAssignment.ParatextUser with the raw assignedName. For a plain name such as "Bob" the two forms are equal, so the bug stays hidden. For "Mary Smith", received as "Mary_Smith", the comparison fails. The pending assignment is then skipped and a fresh one comes from GetChapterAssignment.

ParatextUser probably holds the real name, the same form that GetChapterAssignment receives. So the fix is to compare with unescapedName rather than to escape the stored user. I also update the comment to match. Tests should cover three cases. A name with a space must reuse the pending assignment. A name with an escaped underscore must also reuse it. A different user must still fall through to GetChapterAssignment.